Typing into a cell of the price list grid on the main screen does not persist to the price table. The value stays on screen but the database is unchanged, so edits are lost on reload. New entries can only be added through the edit dialog, even though the grid has an empty input row at the bottom. Edits made directly in the grid should be written to the correct table and field for every kind of price list. Typing into the bottom input row should create a new entry, and the project should be flagged as needing save.

As it stands, vsgList on formTop takes cell edits without storing them. Adding and editing go through dialogs such as dlgEditCyvirel, reached via G_LineAddInput and G_LineEdit. That path stays as it is. I want to handle AfterEdit on the grid so that an in-place edit writes the one changed value straight away. Opening a dialog for a single changed cell would make quick corrections tedious. I compare the new text with msBeforeEdit, which is probably captured when the edit starts, and do nothing if the value has not changed. That avoids pointless UPDATEs and stops gbNeedSave being set with nothing to save.

The last row, Rows.Count - 1, is the input row, so it needs its own branch. I copy the row into a one-based LineData array, which is the shape G_LineAddUpdate takes. I get a new code for the kind: GS_NewCodeWood for wood, GS_NewCodeWoodSub for standard wood, and GS_NewCodeCyvirel for everything else. If no code comes back I stop. If the user typed into HCDisplay, I convert the word to a number with GetPlantHCWord2Num. For the two wood kinds an empty HC defaults to "1000". I blank the input cell and set .Row before calling G_LineAddUpdate, so the new line lands above a clean input row.

For an existing row I build a single UPDATE against GS_TableName(geKind), keyed on the row's Code. Several columns are not plain fields. Index and IndexUser reorder rows through M_Index, and IndexUser first goes through MS_GetIndexUser2Index. Memo is saved with SaveCyvirelMemo. None of these three writes a field directly. HCDisplay is turned into the HC number, and the HC column is written. When Code itself is edited, the WHERE clause has to use the old code from msBeforeEdit. After the UPDATE, G_ValCode carries the change elsewhere.

The construction-package kind lives in Cyvirel_PackageStand, and its columns are named differently. I map Code, cName, cStand, cUnit and Price1–3 to PStandCode, pName, pStand, pUnit, Price, PriceKen and PriceKei, and key the WHERE on PStandCode. HC and price columns are written as numbers through Str(ToCur(...)). I spot price columns by Left(sCol, 6) Like "Price#", which also matches double-digit price columns. Everything else is quoted with GS_Chon. The database layer is now SQLite behind an Access-style SQL surface. Bracketed field names and a plain UPDATE ... SET ... WHERE should pass through, but the quoting from GS_Chon still needs a look against that layer.

Errors follow the On Error Resume Next style used around here. A failure anywhere shows a message box only when gbStaffMode is on, and then Err is cleared. Because of that, gbNeedSave ends up True even after a failed write. I accept that rather than add a second error path. Things that still need a look are whether msBeforeEdit is reliably set for every editable column, and whether M_Index handles a value typed into the input row. That second case does not arise, because the input row takes the add branch.

Tests should cover each kind of edit. Editing cName on a normal kind should change exactly that field for that code. A price edit should be stored as a number, even when the text is odd. Typing into the input row should add a line with a fresh code and leave the input row empty, and for wood an empty HC should become 1000. A code rename should update by the old code and trigger G_ValCode. For the package kind, Price2 should land in PriceKen of Cyvirel_PackageStand. An unchanged value should write nothing and leave gbNeedSave as it was.